While tags are being uploaded to the controller, the periodic tick sometimes treats a send that is going fine as a stalled upload, even in the tick that started it. Only a send that really stalls, such as when the controller has gone away, should be reported that way.

After each `Run(command)`, the worker loop stores the command in `controller_prv_state` straight away, and only then moves `Command` on to `next`. A successful `send_tags` chains on to `accept_tags`. So for a moment `controller_prv_state` reads `send_tags` while the work is still in progress. The tick takes a recorded `send_tags` as a stall, so it can fire in the middle of a healthy upload. I could teach the tick to also look at `Command`, but then the meaning of `controller_prv_state` stays muddy for every reader. Instead I record the command only when `next` is idle, meaning the chain has ended. A stalled send that returns idle is still recorded, which is the case the tick needs to see.

This stops recording for every command that chains on to a non-idle state, not just `send_tags`. Other chained commands probably still need a look. In the tests I check two things. During a successful send, `controller_prv_state` must never read `send_tags` before `Command` returns to idle, and it must end at `accept_tags`. With the device stopped, a send must leave `send_tags` recorded and `_counter_of_sended_packages` at 0.